Two local Mat variables in the image pipeline have names that no longer say what they hold, and this makes the code harder to follow. In the display path, `matClrfitsImage` is a three-channel colour copy of the grey frame used for drawing star markers. In the FITS loading path, `resizedFitsImage` is never resized; it wraps the raw pixel array before it is cloned. Both should be renamed to match their contents so that later readers are not misled. This is a naming-only cleanup, and behaviour must stay exactly the same.

In the display routine, the grey frame `matOrgImage` is converted to BGR into a new CV_8UC3 Mat so that star markers can be drawn in colour. That Mat is passed by ref to `seekGuideStar` or `showGuideStar`. Its width and height set the display height `h` and the centre crop used when `zoomOrgImage` is on. It is resized into `matshowImage` when zoom is off, and it is disposed at the end of the tick. It is called `matClrfitsImage`. That name runs together an abbreviation of colour with "fits", although by this point the data is just an 8-bit colour frame. I want a plain descriptive name, so I'll use `matColorImage`. It sits beside `matOrgImage` and `matshowImage`, which keeps the three Mats in this routine easy to tell apart.

The FITS loader has a worse problem. `resizedFitsImage` is built with `Mat.FromPixelData` over `fitsArrayMatrix`, with Axes[1] rows and Axes[0] columns. It is cloned into `fitsImage` and then disposed. Nothing resizes it, so the name actively misleads. Renaming it to `fitsArrayImage` ties it to the array it wraps. I'm doing both renames together because they are the same kind of cleanup in the same pipeline.

Since these are locals, every use has to change in the same edit. In the display routine that means the declaration, the CvtColor target, both ref calls, the size arithmetic, the crop Rect, the Resize source, and the Dispose. In the loader it means the construction, the Clone and the Dispose. I'll rename by symbol rather than by text search, and I'll skip `fitsImage`, which is a separate variable and only shares part of the name. I'm not changing any comments: the ones nearby describe behaviour without naming either variable. No test should see a difference. The build succeeding and the guide-star overlay and zoomed view looking the same are enough to confirm that nothing moved.